Contour dimensioning today needs the user to pick where the dimension line goes, outside the geometry on the side to measure. Users want the tool to place the line on its own, a set distance past the outermost geometry on the chosen side, so it needs no manual pick and comes out consistent.

The planner already has a check that takes a picked line position in V and decides the side. It returns -1 when the line is below the minimum minus the tolerance, and it throws "Place the dimension line outside the selected geometry, on the side to measure." when the line is in neither place. Plan then validates that the side is -1 or 1. For automatic placement I want the opposite step: a side and an inset give a position. So I add a static AutomaticPosition next to the side check. For side 1 it takes the highest V over both endpoints of every edge and adds the inset. For side -1 it takes the lowest V and subtracts the inset.

Edge cases: with an empty edge list, Max or Min would throw a generic error, so I raise InvalidOperationException with the message "No visible solid geometry found." A side other than ±1 raises ArgumentException, the same as Plan. Tests should pin both sides on a stepped set of edges where a sloped edge reaches the extreme with one endpoint (4.5 and -1.5 with inset 0.5), plus both exceptions. The command and settings window still need updating to offer this mode.